GUI screens are addressed everywhere by bare integer indices such as 0, 1 and 23 when code instantiates, shows, closes or looks up a screen. Nobody can tell from a call which screen it means, and a reordering of the screen list would quietly break these calls. In this file, the code that resumes a finished quick or challenge match, or shows the out-of-lives popup, should name the screens it refers to. Behaviour must stay exactly the same.

This handler takes one of two paths. If the player can play, a quick match clears the current match, calls ShowRouletteGUI through the helper at index 0, and then closes index 0. A challenge match instantiates index 1 (the comment calls it the match GUI), gets its ChallengeManager, shows index 1, and creates a new match. If the player can't play, it instantiates index 23. The numbers carry the meaning, and only the "Gui Partida" comment hints at what 1 is.

GUIManager.GUIType already exists and is passed as the last argument to InstantiateNewGUI. I'll use its members cast to int, which keeps the existing int-based GUIManager API unchanged. The mapping has to be right: 0 is MainMenu, 1 is InGame, 23 is Popup_NoLife. These match how the other callers use the same numbers, where CloseGUI(0) follows the roulette and 23 is the no-lives popup. An int overload or a full switch to enum parameters would be cleaner, but it would touch GUIManager and every call site at once. The cast keeps this file's edit mechanical. Before relying on it I still need to confirm that each enum member's underlying value equals the old literal.

MatchDataScript, GameTypeScript and CategoryScript already get the same treatment, so this keeps the codebase consistent. A test should check that each GUIType value used (MainMenu, InGame, Popup_NoLife, Roulette, Category, Shop and so on) casts to the index it replaces. It should also check that the quick, challenge and no-lives flows still open and close the same screens.